The game-over screen script has names that mislead readers. The share box's close coroutine is named as if it belonged to a store. The public screen-height helper has a misspelled name. Its 1080 constant is named like a height, though the code uses it as a reference width. Other locals have garbled or meaningless names, or names that say the wrong thing. Please make the names say what the code does, so the share, score and time layout, and ad-result code are easier to follow. Runtime behaviour and stored PlayerPrefs keys must not change.

This script holds several names that no longer match, or never matched, what the code does. The coroutine that waits for the "Poptopout" clip and then hides the share box is called waitForStoreFinish. It is started from the share-box close path, and the comment above the fade's blocksRaycasts line points to it as the place that turns raycast blocking off again. Anyone looking for store logic would be misled, so I'll rename it waitForCloseFinish and update both the StartCoroutine call and that comment. It is started by passing the IEnumerator directly, not a string name, so the rename is purely a symbol change inside this file.

The public getRealHeigt is simply misspelled. Its local definetHeight is worse than a typo. The expression is Screen.height times 1080 divided by Screen.width, so 1080 plays the role of a reference width, as the existing comment about a 1080-wide reference already says. I'll call the method getRealHeight and the constant referenceWidth. I'm deliberately keeping the arithmetic exactly as it is: int multiplication and division, converted to float only on return. The comment documents that behaviour, and changing it would alter the resetLayout threshold. resetLayout is the caller here and gets the new name. Because the method is public, I still need to search the rest of the project for other callers, and for any SendMessage or inspector event wiring that refers to it by string. Nothing else is changing alongside this, so any such reference would break or silently stop firing.

In resetLayout, thetotaheight becomes totalHeight. The sum itself stays untouched: first height plus second height plus half the third height plus 250, compared with realheight to decide whether to move the first element up by 100. Renaming must not shift the integer-versus-float handling of thirdheight / 2, so I only touch the identifier.

The two digit-rendering loops, one for the level and one for the time, both store the result of getScoreAndTimeImage in scoreImageString. In these loops the value is a per-digit sprite path, and the time loop has nothing to do with score. digitImageString describes it in both places, and the Resources.Load calls follow. In the share setup, textStr is the Text component on shareText, so shareTextLabel fits better. The string content and the coin interpolation stay identical.

Two PlayerPrefs reads also need attention. The value read from "qudaoban" is held in todayshowtag, which suggests a daily display flag when it is really the channel/edition string compared against "guo_nei_ban". Naming the local after its key is the least surprising choice. The interstitial ad helper uses adss for the accumulated underscore-joined result string, and adResults says what it is. In both cases the PlayerPrefs key strings must stay byte-for-byte the same, because existing installs already have data under them.

I considered going further, for example fixing the int division in getRealHeight or capping the growing ad-result string. Both would change behaviour, and this task is about readability only, so I'm leaving them alone. For verification, the project has to compile cleanly after the project-wide search for getRealHeigt. A simple check that getRealHeight returns the same value as before for a given screen size would pin the arithmetic. Opening the share box, closing it, and confirming the fade stops blocking taps afterwards would confirm the coroutine still runs to completion.